The style-lookup and resource-freeing helpers in Module1 are hard to read. Null checks on chart and differential-style pointers carry casts they don't need. The Open XML flag checks in the border, fill, indent and wrap-text lookups and in the default row style lookup wrap values in casts that change nothing, or compare them against throwaway local `true` variables. I want these spots cleaned up so the intent is obvious at a glance. Behaviour must stay exactly the same: the same styles resolved, the same resources released. That way later work on this module is easier to review.

Right now, `FreeTitle`, `FreeChartData` and `FreeDifferentialStyles` each guard with `p != (SomeType*)null`. The pointer parameter already has that type, so the cast adds nothing. `p != null` on an unmanaged pointer compares against the null pointer in the same way, and the calls to `L_ResourceRemove` and the release routines stay under the same guard.

In both copies of the border and fill lookups, `cellFormat.ApplyBorder` and `cellFormat.ApplyFill` are cast to `DocumentFormat.OpenXml.BooleanValue`. Those properties are already that type, so the cast is an identity. The value still reaches the `||` through the SDK's implicit conversion to bool with or without it. Dropping the cast leaves the same conversion, and the `== null` short-circuit in front of it still protects the no-attribute case.

`GetIndent` and `GetWrapText` declare `bool temp = true` only to compare `(BooleanValue)CellXf.ApplyAlignment == temp`. I have to be careful here. Swapping the local for the literal `true` does not change which equality operator gets picked, because overload resolution looks at the operand types (BooleanValue and bool), not at whether the right side is a constant. So `CellXf.ApplyAlignment == true` is the same comparison. I'll keep the explicit `== true` instead of relying on the bare implicit conversion, so the two functions still read as one equality check next to the null check. `GetDefaultStyleIndex` has the same shape with `boolCopy`. There the operand is already cast to `bool`, so `(bool)curRow.CustomFormat == boolCopy` reduces to `(bool)curRow.CustomFormat`, and the `boolCopy` half of the shared declaration goes away while `nStyleIndex = -1` stays.

I won't go further than that, such as merging the duplicated border and fill blocks that differ only in whether they read `Xlsx` or `xlsx`. That would be a structural refactor with its own risk, and this task is about readability without any semantic change. The same style of tidy-up is going into the chart reference parsing and the font and column helpers in other files. There, redundant `blnTemp`/`boolTemp` locals and pass-through temporaries get the same treatment. Keeping each edit local and mechanical makes the whole set easy to check by eye.

The edge cases all concern absent or false attributes. If `ApplyBorder` or `ApplyFill` is missing, the null test still wins and the border or fill is still read. If the attribute is present and false, the implicit conversion still yields false and the block is skipped. If `ApplyAlignment` is missing, indent and wrap text still fall to whatever default path follows. If a row has `StyleIndex` but no `CustomFormat`, the null checks still stop the cast. Pointer frees with a null argument still do nothing.

For tests, I'd pin behaviour rather than structure. Build cell formats with `ApplyBorder`/`ApplyFill` absent, true and false, and check that the border and fill lookups give the same results as before. Do the same for `ApplyAlignment` with and without an `Alignment` carrying `Indent` or `WrapText`. Add rows with `CustomFormat` true, false and absent to confirm `GetDefaultStyleIndex` returns the row's style index only in the true case. A quick check that the free helpers accept null without touching resource tracking would round it out.